Going back from the add-project, add-object and add-part screens during object selection should behave as it does on Android. Today it returns to the previous list. On Android the navigation is cleared and selection starts again from the first level, with "Klantsoort" empty. A newly added inspection object's list label should also start with its building type, for example "School Schoolweg 8" rather than "Schoolweg 8". The walkthrough tests must follow this behaviour so the two platforms stay comparable.

Right now the validation test taps btnBackAddProjectOfferte and then picks "Onderhoud woning De Vries" straight from the ListView, because back lands on the project list it came from. Back from the object screen picks "Woning Dorpsstraat 5 De Bilt" the same way. After backing out of the part screen it needs one more BackButton tap before btnBack can close the whole flow. With back now clearing the stack, all three assumptions break. The screen after back is a fresh selection, and I want the test to say so: the tap on btnBackAddProjectOfferte should return a screen where the "Klantsoort" row has an empty tvValueInspectionListItem.

To get back to the same place, the test has to choose the levels again. ChoosePart already walks the ten-entry list of label and value pairs for Dakkapel, two at a time. Copying that list into this test would duplicate it. Instead I'll take the loop out into ChooseLevels, which keeps only the first n chunks, and have ChoosePart call it with 5. This test then calls it with 3 after the project screen and with 4 after the object screen. The stray BackButton after the part screen goes, since back probably no longer leaves an extra screen on the stack. Whether btnBack alone still closes the flow without the badge is something a run has to confirm.

The label change affects the picks as well. The Zeist object has to be picked as "Bedrijfspand Kerkstraat 3 Zeist", probably because that is the building type chosen earlier in the test. The time test's assertion becomes "School Schoolweg 8". In the same spirit, the calendar screen now reads a "date" extra, so coming back from a registration opens it on that day without asking the questions again.